The costume-design test catches game exceptions with its own inline log subscription. That subscription is undone only if every step in between succeeds. When a click or an `Until` wait fails, the listener stays attached and can collect exceptions from later tests. Another test file already has the same capture logic as a private helper. Exception capture should be shared by these tests and always cleaned up, even when a step fails.

Right now the costume-design test builds a `thrown` list and subscribes a lambda to `Application.logMessageReceived` that records texts logged with `LogType.Exception`. It then clicks MakingCostumeDesign, loops on `JobRun.Frames(60)` while `COSTUME_DESIGN_COST <= design.RemainUsedBombCount` for at most 90 rounds, and waits with `Until` for the info dialog's CloseButton. Only after that does it unsubscribe and assert the list is empty. If the click assertion or `Until` throws, the unsubscribe never runs. The listener outlives the test and keeps appending to a list nobody reads.

The other test file already solves this with a private `Thrown(Action)` that does the same capture and unsubscribes in a `finally`. Copying that helper into this file would mean two copies to keep in sync. I'll move it into `JobRun` as a public static instead, next to `Do`. That needs `System.Collections.Generic` there. Then I'll point both files at `JobRun.Thrown` and delete the private copy. Here the click, the wait loop and `Until` go inside the lambda. `Assert.True(before < boosters())` stays outside, as it is today. The assertion itself stays the same: no exception is logged while the design is being made. What changes is that a failing step now unsubscribes the listener.